The test helper that captures dialogs during a UI action falls short for the new update, patch and firmware tests. It hands the answer callback whichever window appears first, even a message box, and it closes every new window, including non-modal ones the test still needs. The tests need it to answer the first real dialog, skip message boxes, and leave non-modal windows open. Reader tests and update tests also both need the same connect-to-a-reader setup, which now lives privately inside one test class.

Today Dialogs polls on a 300 ms timer for the top new form. It records each one, with message boxes shown as "MessageBox:" plus their text. It calls answer only when the seen list has exactly one entry, and then closes every visible form it finds. In the update flows a message box can come up before the dialog the test wants to answer. When that happens, answer gets the message box, and it never runs for the dialog once a second window has been counted. Closing every window also tears down non-modal windows that the flow opens on purpose.

I'll track answering with its own flag instead of the count. Answer goes to the first form that isn't a MessageBoxForm. The close will only apply to forms where Modal is true, so message boxes and dialogs are still closed and the blocking call can return. Non-modal windows stay open and get recorded. Those leftovers need cleaning up later, probably by closing the open forms in the test's Dispose. The doc comment should say all of this.

The reader connect sequence moves into a shared Connect(form, ip) helper, and the existing reader test calls it. That sequence is: show the form, pump, set ReaderIP, click BTN_Connect, then wait until the reader is Connected with a known ReaderType. Its Text accessor becomes public so other test classes can use it. Tests should show that a message box appearing before a dialog doesn't take the answer, and that a non-modal window is listed but still open afterwards.